The CloudClient factory reads the CloudBaseUrl setting twice and then silences the nullable warning with a null-forgiving operator. Tidy it so the setting is read once and the URL is known to be non-empty where it is used, with no change in behaviour.

Right now CloudClient calls string.IsNullOrEmpty on configuration["CloudBaseUrl"], returns null when it is empty, and otherwise indexes the configuration a second time. That second read needs the ! operator because the compiler does not carry the null check across two separate indexer calls. I want one read, bound to a local, with the non-empty guarantee coming from the condition itself. A property pattern, is { Length: > 0 } baseUrl, does that in one expression. It matches only a non-null string with at least one character, which is exactly the set IsNullOrEmpty rejects. A whitespace-only URL still passes, as it does today. I put the match arm first, so the constructor call comes before null in the ternary. The IxleNorCloudClient arguments stay as they are: the ranked repository and a new HttpClient.

No caller has to change, because the method still returns IxleNorCloudClient? and keeps the same null and non-null cases. The existing session test that picks "Cloud (ranked)  [2 pairs]" and waits for "Cloud ranked  (2 params)" probably already covers the case where a URL is set. A test with the setting missing or empty would pin down the null branch, and would probably show that no cloud option is offered.